The patcher takes the remote patch list it downloads and rebuilds it by letting the deserializer create whatever types the downloaded bytes name. The list arrives over the network, so it should be read as plain data. Only the expected patch fields should be filled in. The server's existing list format must still load unchanged, so no other patching behaviour is affected.

Right now, once the request succeeds, the code wraps `request.downloadHandler.data` in a `MemoryStream` and hands it to `BinaryFormatter.Deserialize`. The result is cast to `PatchData`, so whatever object graph the stream describes is built before the cast is checked. I'd rather keep the wire format the server already produces and decode its records without creating any types. `NrbfDecoder.DecodeClassRecord` gives a `ClassRecord`. From it I read `version`, `totalCount` and `totalSize` as ints and build `PatchData` myself. The `list` field is a serialized `List<PatchInfo>`, so I go through its `_items` array and `_size` count. For each `PatchInfo` I read `version`, `fileName`, `lastWriteTime`, `length`, `modify` and `md5` into a new instance.

`_items` is the list's backing buffer and is usually longer than the list itself, so I loop only up to `_size`. The slots past that are probably null. These reads only work if the serialized member names match. If either class uses properties instead of fields, the names will differ, so that needs a look. I also need to check that `PatchData` initializes `list`, and that the Nrbf assembly is available to this Unity build. A test should serialize a `PatchData` whose list capacity exceeds its count, decode it, and compare every field.